The Green Hell mod uninstall does not finish its work when there is nothing to restore. If the install path is invalid, or the UnityEngine.CoreModule.dll.bak backup does not exist, the method returns early and the base uninstall never runs. The mod stays partly installed in those cases. Skipping the file restore should still lead to the normal base uninstall, the same as a successful or failed restore already does.

Right now Uninstall reads SettingsData.InstallPath inside a try block and returns straight away in two cases: when IsValidDirectory fails, and when the .bak backup of UnityEngine.CoreModule.dll under GH_Data/Managed is missing. Those returns exit the whole method, not just the try block, so the call to base.Uninstall(errorUI, runMetric: true) after the catch is never reached. This is odd, because the catch only logs and calls errorUI, then falls through to the base uninstall. So an exception during restore still lets the base uninstall run, while the harmless case of having no backup cancels it. The comment even describes this as if it were intended, and that is the bug.

I could set a flag and check it before the base call, but that is more machinery than the problem needs. I'll turn the two guard returns into nested if blocks so that every path leaves the try normally. The restore steps stay the same. The modded file is deleted first when it exists, because File.Move throws if the target is already there, and then the .bak is moved into its place. Both comments need rewording to say that a skipped restore still leads to the base uninstall.

A test should cover three paths: an invalid install path, a valid path with no .bak, and a valid path with a .bak. In all three, base.Uninstall should be called exactly once. In the third, the .bak should end up as the dll. A throwing restore should still call errorUI and then the base uninstall.